The RTE code generator's transformation setup no longer compiles. It assigns the calibration-support option directly to the RTE view root, but the option's type no longer matches the view's calibration-support enum. The setup must build again and carry the configured calibration support into the RTE view unchanged.

During setup the transformation synchronizes the default values of the data dictionary and creates a fresh RteViewRoot with an RteEcu named from the options. It then copies option values onto the root: calibration support, measurement support and the system name. The calibration assignment now fails because Options.RteCalibrationSupport is probably an enum of its own, separate from RteCalibrationSupportEnum in the SystemDesk RteView entities namespace. Nearby using directives and namespaces are being cleaned up, so the two types are probably no longer the same.

I am adding an explicit cast to the fully qualified RteViewEntities.RteCalibrationSupportEnum. Full qualification avoids needing a using directive for that namespace in this file. A cast maps by underlying integer value, not by name. That is simpler than a switch, but it depends on the two enums declaring their members with matching values, which I still need to confirm. A test should set every calibration-support option value and check that the root's CalibrationSupport holds the expected view member.